The consultation-return screen that opens a clinic consultation from the selected appointment is hard to read. Its working object is a one-letter local, and it runs the appointment code through an integer conversion even though the code is already an integer. Sibling screens for prescriptions, surgery and hospitalization have the same redundant conversion and similar terse names. I want these screens to read consistently and state plainly what each value is, with no change in behaviour. Loading the appointment, filling the consultation form and opening it must work exactly as they do today.

Today the handler builds a FrmConsultaClinica and then creates an AgendamentoClinica in a local called `c`. If dgvRetornos has a current row, that row's "idagendamento" and "iddonopet" cells set IdAgendamento and CodigoDono. Otherwise it falls back to `_codAgendamento` and `_codDono`. It then calls SelecionaPorIdAgendamento and StartReader. If the reader has no rows, the screen closes and the consultation form is never shown. If it has rows, the handler copies the date, time, status, address columns (t2_text1/2/3/5/6 and t2_comb1) and weight into the consultation form, closes itself and shows that form as a dialog.

Nothing here is functionally broken. The need is readability and consistency. `c` says nothing at a glance, and the same object is referenced many times across the reader-to-control mapping. The sibling prescription screen already calls its AgendamentoClinica local `clinica`, so I use that name here too, and I rename the other terse locals in the companion screens in the same spirit. Examples are `intern`/`opInt` to `internacao`/`opConsulta`, `classEntity` to `clinica`, and `CloseMenu` to `menuItemCount`, which is the item count it actually holds.

The second point is `Convert.ToInt32(_codAgendamento)`. The hospitalization screen assigns `_codAgendamento` straight to an IdAgendamento and compares it with 0, so it is an integer field. Converting an integer to an integer is just noise, and it wrongly suggests the value might be text. I assign it directly in the fallback branch here and in the matching branches of the prescription, surgery and hospitalization-schedule screens. I deliberately keep `Convert.ToInt32(_codDono)`. The owner code does appear to be a string, and the existing comment documents that a null string gives 0 and non-numeric text throws. That conversion does real work, so it stays.

I considered going further. I could merge the two `CurrentRow != null` checks into one branch, or lift the shared "load appointment and fill consultation form" logic into a common helper, since several screens repeat it. I am holding back on both. Either would mix structure changes into a rename pass and make it harder to confirm behaviour is untouched. I am also leaving some things as they are: the early close when the reader has no rows, the Close-then-ShowDialog order, and the grid-first precedence over constructor values.

Edge cases are mostly about proving nothing moves. Removing the identity conversion cannot change the value. An empty grid still takes the fallback path. A non-numeric `_codDono` still throws exactly where it did. Renaming the prescription screen's `PreencheConsultaRetorno` to `PreencheConsultaReceituario` only touches a private method and its single double-click caller, though I should still check for any other reference before compiling.

A test should establish four things. With no current row, IdAgendamento equals `_codAgendamento` unchanged and CodigoDono equals the converted `_codDono`. With a current row, both come from the grid cells. An appointment with no matching rows closes the screen without showing the consultation form. A matching appointment fills each consultation control from the same reader column as before, in particular t2_text6 to city and t2_text5 to number.